The amusement data layer can already tell the UI to switch vehicle controls, but it has no way to drive the rest of the amusement screen. Gameplay code cannot show or hide the ride controls while the player is on a device, block inviting others onto specific items' devices, ask the screen to end the player's pose, or toggle photo mode. These actions need to be reachable from gameplay logic so the UI stays in step with what the player is doing.

This class already relays UI changes through broadcasts. The vehicle case sends "VEHICLE_CHANGE_UI" with a bool over Messenger<bool> in DONT_REQUIRE_LISTENER mode. The data layer never touches the UI directly. I'll add four thin relay methods that follow the same pattern instead of giving the data class references to screen objects. That keeps the data layer free of view dependencies, and the broadcasts stay harmless when the amusement screen isn't open, because no listener is required. The four cover: showing or hiding device controls (a bool), forbidding or allowing invites for a list of item indexes (Messenger<List<int>, bool>), requesting that the pose stop (no arguments), and showing photo mode (a bool).

The event name strings are the contract, so each one has to match exactly what the screen subscribes with, including the generic argument types. The stop-pose event name ends in "POST", which is unclear next to the method's name. I need to check it against the listener before relying on it. On the UI side, handlers for all four events still have to be registered and unregistered, and callers in the gameplay logic need wiring. A test should confirm that each method delivers its arguments to a subscribed listener, including the item index list and the forbidden flag. It should also confirm that nothing throws when no listener is registered.